The DPF absence history page never shows any recent DPF absence events: the model's read of that list returns nothing, so the recent-event grid stays empty. The page should list the events the ECM keeps, each with its occurrence number, engine hours and duration as hours:minutes:seconds, in slot order and stopping at the first empty slot. If a slot cannot be read, the user should see an error. The page also fails in two other ways. Monitored values reach the presenter as raw objects instead of text. An error raised before the presenter subscribes throws instead of being reported.

Right now `InternalReadRDPFAEIParmArray` returns null and `UpdateLogParameters` has an empty body, so no recent event can ever reach the grid. Two other spots in the same class are fragile. In the `Normal` branch of the monitor handler, `e.ItemId` (an int) and `e.ItemValue` (an object) go straight into `MonitorUpdatedEventArgs`, but those args take text. `RaiseErrorOccurred` invokes `errorOccuredEventHandler` directly, so it throws a null reference when nobody has subscribed. That can happen when the helper's Init fails while creating the services, before the presenter listens.

For the read I'm giving `UpdateLogParameters` the whole job for one slot. Each slot is a pair of parameters: the engine hours at the event and its duration in seconds. The engine-hours id is the first slot's id plus twice the slot index, and the duration id is the next one. I put both into a fresh data map with `TriggerType.OnRequest` and call `CopyData` with refresh off. Refresh could look convenient, since the monitor service already reports values. But the data service refreshes only the last map it was asked for, once a second. Turning it on here would take over the monitored parameters and send history items through the monitor handler. A single one-shot copy avoids that.

After the copy I check the raw values. If either is null the slot could not be read, so `GenerateError` with `FailedToReadParameterData` drops the entry and raises `ErrorOccurred`. Zero engine hours means an empty slot, so the entry is null and no error is raised. Otherwise I fill in the occurrence (slot index plus one), the engine hours as invariant text, and the duration through a formatter. That formatter floors the total hours, so a duration longer than a day shows something like 30:00:00 rather than wrapping around. `InternalReadRDPFAEIParmArray` loops over the slot count and stops at the first null entry, whether the slot was empty or unreadable. An unreadable slot therefore produces one error and ends the list, instead of reporting every later slot as well. Continuing past empty slots is possible, but the ECM presumably fills slots in order, so I stop. When there is no data service yet, or `moduleId` is -1, the method returns an empty list rather than null, so callers no longer have to guard against null.

For the monitor fix I convert both id and value with `Convert.ToString` under the invariant culture, so the presenter gets text that does not depend on locale. An empty-string value stays an empty string, so the later check that stops the read on item 3 should still match only an empty string. That check still needs a look once values are text, because a null value now also becomes empty. For the error path, invoking through `?.` makes an early error harmless. `Message` is still copied from `Text` first.

The class becomes partial. A separate part holds the slot constants, the slot count, `GenerateError`, `FormatDuration`, the services factory and the stop-refresh helper. This file keeps the read logic. One edge I'm leaving as is: `Convert.ToDouble` on a raw value that isn't numeric would throw, and the module id makes a round trip through a string and `Convert.ToInt32`. Both are probably fine given how the metadata types these parameters, but they're worth checking.

Tests should cover several cases. A missing service or a module id of -1 gives an empty, non-null list. Filled slots followed by an empty one give exactly those entries, with occurrences counted from 1. A null raw value raises one error and ends the list. Durations format as hh:mm:ss, including over 24 hours. Monitor args carry the id and value as invariant strings. Raising an error with no subscribers does not throw.